Several things go wrong around battles. After continuing a saved mid-battle game, card texts that depend on artifacts (Stuttering Skull's extra hit on Strike+) are stale, and a Wealthy Bandit's shard reward is probably wrong because its penalty gets applied twice. A blood price that kills the player throws instead of cleanly ending the run. While a card's choices are open, a right click or a click on the battle's ground should cancel and return the card unpaid. A refused click also should not move the pointer and raise a tooltip. The console player needs a way to right-click and to click the ground.

The current mid-battle continue test plays Hex, Strike and Defend against the Bandits and compares the board before and after reloading. It never looks at card texts or at what the Bandit pays when killed, so two restore problems go unnoticed. StartArtifacts runs after the piles are rebuilt, so a text that counts artifacts, like Stuttering Skull's extra hit on Strike+, keeps its stale value. Asking the card manager to mark all cards dirty right after StartArtifacts fixes that. RestoreUnit strips every status and then reapplies the saved ones. For Wealthy, whose penalty is added as it attaches, reapplying probably adds the penalty a second time. I want to keep statuses the unit spawned with when the save also lists them, and to apply only saved statuses that are not already on the unit.

To pin both down, the test starts a fresh run with Stuttering Skull and a Strike+ in the deck, loads the Bandits preset with tutorial hooks, and draws Hex, Strike+ and Defend first. Strike+ has to stay in hand through the save so its text counts in the before/after comparison. After continuing, I set the Bandit's blood to 1, kill it with Strike+, and assert the rewards window shows 40 shards: the battle's 20 plus the Bandit's 20. A doubled penalty would show up in that number.

A blood price that kills the player ends the run while PlayerTurnManager is still inside the play. It then calls runData.triggers.Fire on triggers that are null by then. A null check that returns right after Pay, with a comment, is the smallest guard. The new test lowers both the unit's and the run's blood to 1, turns on allowDyingFromBloodPrice, and clears the stats endpoint so nothing is posted. It captures stderr during the play, because the exception would otherwise only be logged. It asserts that no "Exception" was written, that the main menu's Play button is on screen, and that the save is gone.

The tutorial test currently asserts that the end turn button is covered by Canvas/Choices. The reason is a full-screen Image the scene builder adds as a backdrop to catch clicks meant for the battle. That is the wrong behaviour: a right click, or a left click on the ground, should put Duality back in the hand unpaid. So I drop the backdrop Image and stretch the ChoicesPlace itself. The Crypt environment image would then swallow ground clicks, so I set its raycastTarget to false. The cancel handling itself probably lives in other code and still needs a look.

GameHost needs two abilities for this. One is a rightclick command that passes the button through Click. The other is a click with no path that lands on the ground, meaning the first point of a coarse grid over the screen where RaycastAll hits nothing. With no target, no click handler runs; the button press alone goes to the game. Click also moves the pointer through Hover before it checks cover, so a refused click leaves the pointer on the node and its tooltip shows. The pointer should first leave what it is on, and on refusal go back to its previous object and position. The tutorial test asserts this by waiting a second after the refused battle-node click and checking no TextTooltip appears.

The console player's help comment should list click [PATH] and rightclick [PATH]. In the loop over both cancel commands, each pass asserts Duality is first in hand, Choices is gone and blood still reads 100 / 100, then replays the card.